The RSLogger channel pages in the configuration GUI need to work with the input types the configuration editor uses: the older and newer sets of names. The shared input type enum has no such values, so those pages cannot refer to them. Existing decoded values must keep working.

The input type enum today holds the device-side input types that decoded configurations carry, ending with temperatureDifferenceCalculated, counter16DifferenceCalculated and counter32DifferenceCalculated. The GUI channel view models and the channel list builder are moving to the editor's names: the uppercase generation (ANALOG, ANALOG_OLD, RND, VOLTAGE, BINAR, COUNTER, COUNTER2, PT100, PT100_1K) and the later one (Control, Voltage, TempPt, TempNi, Humidity, Counter16, Counter32, TempDiff, CounterDiff8, CounterDiff16, Dewpoint). I could rename the existing members, but the decoding code probably depends on them. So I append the new members at the end and leave the existing ones untouched. That way the implicit numeric values of the current members do not shift.

I know of no device code that assigns values to these editor types. I record that in a comment, so nobody assumes a decoded configuration can carry them. Because decoded channels never hold these values, the GUI switches that now match only the new names need a look. A decoded channel may fall through without getting a view model or info text. A test should pin down that the existing members keep their numeric values. It should also check that decoding a configuration never produces one of the new members.